If I open a payer's list, pick a different payer in the register, then click back to the first list and run a Užívateľ command, the command should act on the list's payer. In DokladOkno, assigning a taxpayer to the document should use the list's payer, not the one the register moved to. Afterwards the register's own payer should be current again. Otherwise the command writes the wrong payer's number or touches the wrong rows.

Today Užívateľ__1 in DokladOkno assigns a taxpayer to the current document. It does this only when the document still carries the placeholder variable symbol and the session is not read-only. It reads whatever payer is current globally. That payer follows the register, so once the register has left for someone else, the list's command picks up the wrong number. The same gap exists in several DovPredpis, PaymentsWindow, NedoplOkno_nv and other DokladOkno commands.

I won't patch each body to read the list's payer explicitly. Instead I'll route the public method through the shell's ZaPoplatnikaOkna, passing the browser window if there is one, otherwise this, plus the old body moved into a private PriradPoplatnikovi. The helper makes the window's payer current, runs the body, and restores the register's payer, so the body logic stays untouched. The test should open 61501's list, choose 61502 in the register, and click back. It should then check that the document gets 61501's number, that 61502's rows stay unchanged, and that 61502 is current afterwards.